Every call to SoundMananger.Play or PlayLoop that leaves out a pitch resets the sound to pitch 1, which overwrites the pitch set on each Sound. Calls without an explicit pitch should keep that configured pitch. Only callers who pass a value should change it.

Today both Play and PlayLoop take a float pitch that defaults to 1f. They write it into s.pitch and into s.source.pitch without checking anything. The default is a real value, not a sign that the caller said nothing. So a designer's per-sound pitch is lost on the first call that leaves the argument out, and it stays lost for later calls too, because s.pitch itself is overwritten. I cannot pick a float sentinel such as 0 or -1 without making it a special value. The simplest fix is a nullable float that defaults to null. I fall back to s.pitch with the null-coalescing operator and then copy s.pitch into the source.

Existing callers that pass a float still compile, since float converts to float? implicitly. An explicit pitch still updates s.pitch, the same as before, so it carries over to later calls that omit one. I should check callers that depended on the default silently resetting pitch to 1. They now need to pass 1f explicitly. A test should confirm two things: a sound configured with a non-1 pitch keeps it when played with no argument, and an explicit pitch still overrides it.